The dish-save dialog and the reuse-confirmation dialog have no screen tests. Nothing checks that saving from the dish screen overwrites the slot the user picks and hands that slot's key back to the caller. Nothing checks that saving from the menu screen stores the entered memo, or that importing in reuse mode writes on Register and leaves the data alone on Skip or Stop. The delete-mode confirmation dialog also needs tests: its execute button should read 削除 and each button should return its answer. These dialogs write master data, so regressions there are costly.

In this test class, the picker test helper opens a screen by name through subShowNextForm and drives it from a Timer. Once the target list shows a row containing the wanted text, it works out the row and column inline and posts left-button down and up messages straight into the FpSpread's WindowTarget, at the centre of that cell's rectangle. That row-clicking logic lives inside one lambda, so nothing else can reuse it. The new dialog tests need the same click on the dish list spdListRyo of the save form, so I want it separate.

I'll move the click into a private shared subClickRow. It takes the list and the text, finds the first row whose joined cells contain the text, prefers a visible column from 1 upward that contains it (falling back to column 1, because hidden column 0 can't be clicked), and sends the two messages. The picker keeps its own "no matching row, close the form" guard before calling it. That matters because subClickRow uses First and would throw if no row matches.

The dialogs need a general modal driver, which I'll call fncDialog(Of T As Form). On each Tick it first lets fncAnswer deal with any message box. Then it looks for a visible, enabled open form of type T. On the first tick that finds one, it BeginInvokes the caller's action on that form. After more than 50 ticks at the 200 ms interval, roughly ten seconds, it closes the form so a broken test can't hang. It returns the key the dialog wrote back. I considered extending the picker helper to cover this, but it is tied to selection and the prm_key.selected assertion. These dialogs return their results through prm_ary_key and the ryori fields instead, so a separate small driver is cleaner.

For the save dialog, fncRyoSave builds a fixture. Cooking style 2400 gets a parent node (0) and a child node (1), and the dish number 2400 slot under 2400/1 holds 旧煮物. The key carries a one-line dish 登録煮物 with food 20-2250 at 60. The delete statements run first so reruns start clean. In import mode, the caller has already set the original dish's key and that slot opens pre-selected, so a preset flag fills t_dai, t_sho and ryo_no. subPickOldDish selects the tree node whose tag is "2400" & vbTab & "0" and clicks the 旧煮物 row. Any confirmation it triggers gets the first button, which should be はい. That tag format is my reading of how trvTkt tags its nodes and still needs checking against the form.

The tests should pin down the following. From the dish screen, M_料理 has 登録煮物 at 2400/1/2400, the detail row is 20|2250|60, and the returned key points at 2400|1|2400. From the menu screen, the memo typed into uscMemo is stored. In import mode, a theory over btnUpdate, btnKakuninSkip and btnEnd expects dk_exec, dk_skip and dk_stop in prm_ary_key(0), with the name left as 登録煮物 or 旧煮物 to match. For frmDkKakunin, I reset the key with subSetPrmKey(gen, True) before each run. Then I check that btnExecute reads "削　除" (with the full-width space) and that the three buttons yield exec, skip and stop in that order.

Edge cases: the lambda in the confirm test reuses one key object across the three runs, so resetting it every time is essential. The tests also assume the save form is enabled only once it has finished loading. If a message box appears before that, fncAnswer clears it before the action runs.